The small example program that plays the cashier software has commands for GalriNex and DorteLor but none for DalreVo, so DalreVo's WeChat pay part cannot be exercised from the command line the way the cashier drives it. Add a command that reads the pay information from a JSON file, then either shows the DalreVo form as a dialog or calls one of its public methods by name, and prints what the part hands back. Update the header comment and the usage message to match.

Right now the program switches on the first argument. "dto" round-trips a Bill, "galrinex" calls GalriNex's PayMain.Main, and "dortelor" does the same with DorteLor's PayMain or encrypts an amount. Any other command prints the usage line and returns 2. DalreVo is driven differently. The cashier does not call a Main that returns a result. It builds a FrmMain from a WxPayInfo and a WxReturnToProduct, then either shows it with ShowDialog or calls a public method on it, such as CreatePayOnly. The result is written into the WxReturnToProduct it passed in.

So the new "dalrevo" case takes a METHOD argument and then a FILE argument. It creates the return object, reads a DalreVo.WxPayInfo with the existing Read helper from args[2], creates the form, and looks at args[1]. The value "dialog" means ShowDialog. Any other value is looked up by reflection on FrmMain as a public method with no parameters and invoked on the form. At the end it prints rt with the existing Print helper. Reflection keeps the command open to every parameterless entry point without listing each one by name. This mirrors the Start helper in the DalreVo tests, which shows the form or runs an action on it.

There are edge cases. An unknown method name makes GetMethod return null, and that throws instead of printing usage. With only two arguments, args[2] fails the same way. I accept both for a test driver. The header comment gains the dalrevo entry, and the dortelor line is reworded to "the same as galrinex", because it no longer directly follows galrinex. A test should check that running CreatePayOnly on a file that contains an auth_code prints a WxReturnToProduct whose result_code is SUCCESS.